The tutorial and guide code calls its flag-requirement class `TutorialFlaqReq`, with a "q" where "g" belongs. The typo spreads to every place that touches flag conditions: the tutorial manager's completion, requirement and trigger loops, the XML mappers, the model properties, and the class's own ToString output and local variable names. This makes the code harder to search and read, and the log text is misleading. The type should be named `TutorialFlagReq` everywhere, consistently, with no change in how tutorials, steps or guides behave.

The flag-requirement type is spelled `TutorialFlaqReq`. In this manager it appears as the loop variable type wherever I check `tutorial.Completion`, `step.Requirements`, `NextStep.Requirements`, `CurrentStep.Requirements` and `guide.Triggers`. It is also the type of the `req` object I build from an incoming id and key before comparing it with `Equals`. The name is simply misspelled. Nothing is broken at runtime, but anyone searching for "Flag" misses it. The same misspelling also appears in the string that ToString produces, so log output carries it too.

This is a rename, and it has to happen everywhere at once or nothing compiles. The class declaration is the anchor. Its ToString format string and the local variables inside Equals change with it, because those are user-visible text and visible noise. The `List<>` property types on Tutorial (Completion), Guide (Triggers) and TutorialStep (Requirements) change too. So do both mappers that build items from "flagreq" XML nodes, and the `foreach (var flaqReq …)` inside the step's PreReqSatisfied getter, which I tidy while I'm there. A type alias or a shim subclass with the old name would avoid touching so many sites. It would also keep two names alive, which defeats the point. Since every user of the type is inside the project, a clean rename is the better choice.

I keep behaviour identical. The loops in this manager keep their structure: completion checks return false on the first unsatisfied condition, conditions are marked satisfied only while still unsatisfied, guide matching still treats a guide with no triggers as matching any event, and CurrentStep prerequisites are collected only until PreReqSatisfied. The Equals logic, including the "+" minimum handling and the Popup comparison, is untouched apart from identifier names. The XML element name "flagreq" is already spelled correctly, so data files are unaffected. One thing still needs a look is anything outside the C# sources that refers to the type by name, such as serialized references or reflection by string. I'll search for "Flaq" across the project before finishing.

For tests, a build is the main check. Beyond that, a test should confirm that ToString now starts with "[TutorialFlagReq:". It should also confirm that Equals still matches the same ID, key and popup, with a value like "3+" matching "5" but not "2". A tutorial-flow test that fires flags and sees completion and guide triggering work as before would pin down that the rename changed nothing else.